In the list of a node's devices (the sensors offered to a measure point's parameter), the status icon column shows the wrong picture or none at all. The image combo is keyed on statuses such as EquipNone, OkData, WarningConnection, WarningData, ErrorNoData and ErrorAlarm. The status stored in each row is the most severe common status: Unknown, Ok, NoControl, NoData, Warning or Error. Each device's status should be shown with the image named after that status, the same way the device lists already show it, so operators can read a device's state at a glance.

In this control the status icon column gets a RepositoryItemImageComboBox whose items are keyed by the integer values of the old connection and data statuses, EquipNone through ErrorAlarm. Each item is paired with a fixed index into imageCollection1. The row filler, FillRow, puts a different value into colStatusIcon: the most severe status, drawn from Unknown, Ok, NoControl, NoData, Warning and Error. Whenever those integers do not match the combo's keys, Items.GetItem finds no item, or finds the wrong one, and the cell shows no icon or a misleading one. The fix is to key the items on the statuses FillRow actually stores.

I keep the existing pattern of hard-coded indexes rather than looking images up by key at runtime. That keeps the change small and in line with how the combo is built now. Unknown keeps -1, so no image is shown for it, just as EquipNone had none. The other five statuses take indexes 1 to 5, which I expect to match the images named EquipStatus_Ok, EquipStatus_NoControl, EquipStatus_NoData, EquipStatus_Warning and EquipStatus_Error in the order InitializeComponent fills imageCollection1. I still need to check that order in the designer file. I also need to check that the descriptions from GetDescription read well for the new values. The comment gets reworded to say the mapping is by image name and that reordering the images means updating these indexes.

A test should build a node with one device and load the control through NodeEquipFilter. It then reads the single row's status and looks up the combo item for it. It should assert that the image key at that item's ImageIndex is "EquipStatus_" plus the status name. A missing item gives null and fails the assertion, so the test covers both the missing-item case and a wrong index. Because it compares against image names rather than raw numbers, it will catch a change to the image order for the loaded device's status that nobody reflects here.